In the session parsing code, the local array that holds the x-axis values for a waveform is called numberSimpleWaveform, and the doc comment calls it a "simple waveform". The array is really the x samples (time in milliseconds, or sample positions), not a waveform. This misleads readers about what gets passed to the Waveform constructor. Rename it and fix the comment so the name says what the array holds. Behaviour must not change.

CreateWaveform allocates a float array as long as measurementItem.Waveform.Samples. It fills each entry with 1000 * i / SampleRate minus the start offset, which gives x positions in milliseconds. It then passes that array to the Waveform constructor next to the real Samples. The name numberSimpleWaveform makes the x axis look like a second waveform, and the summary comment repeats the same wording. A sibling parser has the same helper with the same name. That one fills positions i + 1 and collects its results in a list called zones. So the confusion runs through the whole namespace, and I'm fixing both files together so the terms stay consistent.

I'm naming it xSamples. It describes the role of the array, x-axis values that pair one to one with the y samples, and it covers both the millisecond case and the position-count case. A name tied to time would be wrong for the sibling parser. This is a pure rename. The array length, the fill formula, the offset handling and the argument order to the constructor all stay the same, so no new test logic is needed. Existing tests that check the first x values, for example -10, -5, 0 for rate 200 and offset 0.01 s, should still pass unchanged.